When the view scrolls back in time, the channel segment cache receives chunks older than anything it already holds. Nothing currently checks that these earlier samples are kept and read back intact, including when the cache is limited to a single segment. That behaviour needs a regression test so going backwards in time cannot silently lose data.

The existing tests cover other cases but none adds chunks before the cached start. I want to pin this down without relying on how `ChannelSegmentCache` lays out its segments internally. I build a cache with arguments 3 and 100, which I read as three segments and 100 µs between samples. First I add a ten-sample chunk at `start`, then the same data 1000 µs earlier. Then I add a long chunk that ends where the earlier one begins and holds `SegmentLength / 100 - 5` samples, so it fills almost one segment. Reading `Get(minuteStart, start - 1000)` must return exactly that long run, with no gaps or overlap from its neighbours.

The second case is a one-segment cache. It is the edge where putting a new segment in front could push out the existing data. After adding a chunk at `start` and one 1000 µs earlier, reading from `start - 1000` to `start` must return the earlier ten samples unchanged. Deriving the long chunk's size from `SegmentLength` keeps the test valid if the segment length changes. The test needs `Enumerable`, so I should confirm the file already imports `System.Linq`.